The test files' comments still point to tracker items, with headers like "Issue 7:", "Issue 27:" and "Job 1". Those references mean nothing to someone reading the tests on their own and will go stale. Each comment should describe only the behaviour it covers, with the same wording otherwise.

In this chapter-screen test file, the header comment starts with "Issue 7:" and three test comments start with "Issue 27:". These cover the back-during-slide case, the bike priced in both coins and diamonds, and the two-section config with empty star slots. The rest of each sentence already says what the test checks, so the prefix adds nothing a reader can use. The fix is to drop the prefix and capitalise the first word that is left. I'm not rewording anything else, because the descriptions are accurate and a reword would make it harder to review.

The same pattern runs through the other test files: "Issue 5.x", "Issues 6 and 14", the "Job 1–4" lead-ins in the endless race tests, and the inline "Issue 21" in the garage tests. I'm cleaning those up in the same pass so nothing is left half done. The change only touches comments, so the test code and its behaviour stay the same. The check is a search for leftover "Issue" or "Job" references, then making sure the suite still compiles.